The weighted random picker gives its locals unclear names. `the` holds the chosen index and `listCount` holds the sum of the weights, not a count of entries. Rename them so the selection logic reads correctly, with behaviour left exactly as it is.

The method sums every entry of theList into listCount. It draws ran with Random.Range(1, listCount + 1), so the value falls between 1 and the total inclusive. It then walks the list and accumulates your_Range, and stores the first index m where ran is at or below the running sum in `the`, which it returns. Before that there is an early return of -1 for some guard condition, and `the` also starts at -1. The trouble is only naming. listCount suggests a number of elements when it is really the total weight, and `the` says nothing at all. I'll call them totalWeight and chosen.

This is a pure rename. The integer Random.Range bounds, the `<=` comparison, the break and the -1 fallback all stay the same, so the distribution does not change. Other files probably get the same kind of cleanup, so callers need no edits. A test could seed the RNG and check that a zero-weight entry is never chosen, and that a single non-zero weight is always returned.